When resources are downloaded to the device, the passport written right after them does not record how many bytes of resource data were actually written. The passport should describe the resource block it accompanies, so that whatever later reads the passport knows the true resource data length.

Right now the download path pulls Cont.ResMem.RawData straight into Mk5FtpSender.WriteStreamToSectorBlock for the resources block. Then it serializes DlBlocks.passport.ToStream() into the passport block. The passport never learns the size of the resource stream, so its length field can be stale or zero relative to what just went into flash. I want to read RawData once into a local MemoryStream and set DlBlocks.passport.ResourcesDataLength from its Length, cast to uint. The same stream object then gets written, so the recorded length and the written bytes come from one instance. That is safer than reading RawData twice, since the property may build a new stream on each access.

The ordering stays the same: resources first, passport only after that write returns. The comment relies on this. ResourcesDataLength probably has to exist on the passport type and be included in ToStream, and that still needs checking. The uint cast is fine for realistic sizes. A test should confirm that the serialized passport carries a length equal to the resource stream written.